The main point-of-sale window has dozens of menu entries: catalogs, finance, inventory, purchasing, reports, new sales documents and price checking. No test confirms that clicking each one actually opens its window. A miswired click handler, or a child form that forgets its owner, only shows up when someone clicks that entry by hand. I want an automated check that logs in as the administrator and clicks every one of these menu entries. Each click must open at least one window owned by the main window. The check must not hang on the informational or authentication dialogs that some entries raise.

The existing tests in this class already drive the main window. They probably use the helper `Abrir(dialogos, usuario, contraseña)`, which logs in and returns `frmPuntoDeVenta`. A `Dialogos` scope scripts answers to modal forms through `Responder<T>`, and `Control<T>(ventana, nombre)` finds a named control on the window. None of the tests walks the menu bar. The sale test exercises one flow deeply, but the many `ToolStripMenuItem` entries are never clicked. If one of those handlers breaks, nothing fails.

I'll add a single `[Fact]` that logs in as "admin"/"admin" and loops over the designer names of the menu items. For each one it calls `PerformClick()` and asserts that `ventana.OwnedForms.Length` is greater than zero, with the menu name as the failure message. Listing the names by hand is more work than enumerating the menu strip recursively. It means a renamed or deleted item fails the lookup in `Control<T>` instead of quietly dropping out of coverage. It also lets me leave out entries that are containers or that don't open an owned form. "acercaDeToolStripMenuItem" is clicked separately, after the loop, with no ownership assertion. Its dialog probably isn't an owned form, so I only want the click to run without error.

Some entries probably raise modal dialogs before or instead of their main form, most likely an `frmInfo` message or an `frmAuntenticar` prompt for sensitive areas. If those sit unanswered, the test blocks. So before the loop I register responders that simply close both forms. That means the assertion really checks that something owned by the main window is still open after the click. For entries gated by authentication, I need to confirm the owned form that counts is the real window and not the prompt. That still needs a look per menu.

Between iterations I dispose every form in `OwnedForms`. That keeps each check independent, so a leftover window from one entry can't satisfy the assertion for the next. Some names carry a "1" suffix, such as `usuariosToolStripMenuItem1`, `egresosToolStripMenuItem1`, `ordenDeCompraToolStripMenuItem1`, `calendarioDeComprasToolStripMenuItem1` and `prestamoToolStripMenuItem1`. These are distinct items in different menus, so I list both variants where they exist. The ones containing an accent, `créditosToolStripMenuItem` and `actualizacionAutomáticaToolStripMenuItem`, have to match the designer names exactly. At the end I close the main window inside the `using`, so the dialog scope ends cleanly.

What the test pins down is that every listed entry exists under that name and that its click yields at least one owned form. The forms must be created with the main window as owner. If the ownership check fails for an entry, the fix belongs in that handler, not in the test. No production code needs to change unless the run reveals such handlers.